LogiGamer leaks handles in several places. Registry keys stay open after they are read. Process objects from starting or stopping the SetPoint driver are never released. When an expected mouse button image is missing, the form shows its warning and asks to exit, but construction keeps going and then tries to load a Bitmap from the missing path. I want every registry key and process handle that these code paths open to be released once it is no longer needed. I also want a missing mouse image to stop construction cleanly after the warning, so the app doesn't fail again on the file it just reported as absent.

In the form's setup, the SetPoint directory is read by opening the SETPOINT_REGKEY subkey under LocalMachine and reading "SetPoint Directory" straight off it. When the version is at least SETPOINT_NEW_VERSION_APPDATA, the same subkey is opened a second time for "AppData Folder". Neither handle is closed. I'll open the key once, read both values from that one handle, and close it once the version check is done. DriverStop and DriverStart keep the Process returned by Process.Start in a local and never close it. Calling Close on it after the start frees the handle without waiting for the driver to exit, so the behaviour stays fire-and-forget.

The image loop is a real bug. If File.Exists fails, the code shows the "Cannot find Mouse Images" box and calls Application.Exit. Exit only posts the shutdown and doesn't leave the loop, so new Bitmap(s, true) still runs on the path we just found to be missing. Returning right after Exit stops the constructor there. The rest of construction is skipped, so anything after the loop probably needs a look to make sure a half-built form that is exiting anyway does no harm.

The same cleanup is running through the other registry code. The version reader now closes Setup on its early return, and the profile loader reuses a single profile subkey instead of reopening it on every GetValue. This file should match that. A test can't easily watch handle counts. The useful checks are that a missing image doesn't throw from the Bitmap constructor, and that the driver start and stop commands still reach the stub driver. The existing driver-started log assertion probably already covers that second part.